The phone-interface report queries in this file still get their database helper through the InstanceHolder1363 wrapper, while the rest of the PhoneInterface layer is moving to the central SQL database manager. Two query methods here should resolve their helper the same way as their sibling classes, so connection lookup stays consistent and is maintained in one place.

Both methods in this file build their SQL with string.Format over a dbcontext array. Each runs it through SingletonHolder022.ExecuteDataSet and returns a table from the result. The helper comes from InstanceHolder1363.GetDbHelper, keyed by the value read from the request object: ProtectedHolder083.GetValue(back) in the first method and SingletonHolder1106.GetValue(back) in the second. That indirection is unclear, and it duplicates what DBUtility.DBManager.SQLDBManger.getDbHelper is meant to provide. The other PhoneInterface classes are switching to that manager in the same pass, so this file has to follow or it will be the odd one out.

I only swap the helper source. The SQL building, the key argument and the table index stay exactly as they are. I use the fully qualified name rather than a using directive, to match the sibling files and avoid ambiguity with local names. I still need to check that getDbHelper returns the same helper type that ExecuteDataSet expects, and that it handles unknown or empty database names as the old path did. A test should confirm that both methods, given a valid database key, return the same rows as before.